The stirrup-drawing tools need more of the add-in's shared helpers. Today only one family folder kind (FamilyCompany) can be addressed, and there is no direct way to get the add-in's install folder. The tools need to load families from the user folder and other shipped folders. They also need a fuller set of point and segment geometry helpers.

Right now FamilyInstallTypeEnum has a single member, FamilyCompany. GetFamilyInstallPath combines the BIMI path, "Family", the enum name and a sub-folder, so any other shipped folder can't be named. The new bar managers load their types from the User folder, so the enum needs the remaining kinds: OnceInto, Common, Coincide, GroundLocked, User, Structure and WallReinforcement. Each name has to match its folder on disk exactly, because ToString() produces the path segment. I'm also adding WorkingLocation as a shorthand for PubMathMethod.GetBIMIPath(null), so callers don't repeat the null argument.

The small XYZUtils class here holds only RotateVect about Z. I'm moving it into its own file, where XYZUtils grows into a full geometry helper with segment relations and an optional rotation axis. The axis defaults to Z, so existing RotateVect calls behave the same. Keeping a second definition here would clash, so it goes. A test should check that GetFamilyInstallPath for User ends in Family\User plus the sub-folder, and that RotateVect without an axis still turns about Z.